GetDate breaks when the text holds a block that has no route number: there are then more date blocks than route numbers, and dates for later blocks get lost or overflow the arrays. Every numbered route should still get its correct initial and latest completion dates.

Today Numandfirstdate and Numandlastdate are sized from gyoulength, which is probably the route-number count plus the header row. They are filled per date block, from matchsfirstdate and matcheslastdate. A block without a route number still counts as a block. So the block-derived index can pass gyoulength, and the write probably fails with an index error. The join loops have the same problem: they compare DateCSVarray rows against Numandfirstdate and Numandlastdate only for j below gyoulength, so entries past that point are never read. I size each array to the larger of gyoulength and its match count plus one. Each join loop then runs to its own array's GetLength(0). DateCSVarray keeps its gyoulength rows because its rows are the route numbers. Padding the arrays is simpler than skipping numberless blocks during the fill, and it keeps the fill indexing as it is.

The test needs a numberless block first and the 20001 block with a real first date last. Its date then sits at an index past gyoulength, and the test checks that 20001 still gets 19850401. The 20002 and 20003 rows should still fall back to 無し.